Two table-compaction bugs need fixing and pinning with tests. First, when a compaction of a table fails, for example because the engine runs out of space, a later compaction of the same table should still succeed. It should leave exactly the rows the table holds at that moment. Rows deleted since then, or anything left behind by the failed attempt, must not come back. Second, the comparer used to group user table schemas treats two entries with the same table name as equal. It must also hash them the same, or hashed collections keep duplicates of one table.

The compaction path probably keeps some state from an attempt that throws, such as a partly written copy or a stale view of the rows it meant to move. The next attempt then builds on that state instead of on the table as it stands. I still need to read the compacter to confirm where this happens. Whatever the fix, the outcome is clear: a retry must start from the table's current contents.

The schema comparer, RalranorTablesSchema.CompareUserTableSchema, compares by TableName. Its hash probably draws on something else, perhaps the whole object or fields like CompactedInfoPointer, so equal entries land in different buckets. The fix is to hash the same name that Equals compares. I could drop the hash-based collection where the comparer is used, but the comparer's contract is the real bug, and other callers may rely on it.

The compaction test needs a real failure, not a mocked one. I plan to use a 200 KB in-memory engine with a 4000-character "spare" row. Nine committed batches of ten 1000-character rows go into "t". A "filler" table then grows until a commit throws. Deleting "spare" frees a little room, and an uncommitted batch write to "t" triggers compaction. That compaction should report a CompacterException through WaitForResult. After deleting "filler" to free real space, one committed transaction deletes keys 1 to 5 and keeps rewriting keys 6 to 10. That churn should make the second compaction run. The test then asserts Compacted is true, printing the exception if not, and that a forward read yields exactly 6 through 10. That catches both resurrected deleted rows and missing current ones.

The comparer test is small. A HashSet built with the comparer over two schemas named "t" with different CompactedInfoPointer values must hold a single entry. Only the comparer test needs System.Collections.Generic in the test file. The space-exhaustion setup depends on row sizes and the engine's allocation behaviour, so if the filler loop never throws, the Assert.ThrowsAny around it reports that directly.